The menu restriction code still declares its foreach loop variables as `@record`, though `record` is not a reserved word there. It is the same kind of naming noise being cleaned up across the project. The loops should read plainly, and menu restriction and re-allowing should behave exactly as they do now.

RestrictAccess and ReAllowAccess each iterate dictOfMenuItems as KeyValuePair<MenuControlItem, EventHandler> pairs. The loop variable is declared with a verbatim-identifier prefix, `@record`, but the loop bodies refer to it as `record`. In C# the `@` only escapes a keyword. `record` is at most a contextual keyword and is usable as a local name, so both spellings bind to the same variable. The prefix does nothing except hint that something unusual is going on, which it isn't.

I'll drop the `@` in both declarations and leave the bodies alone, because they already use `record`. Renaming the variable to something like `entry` would also work, but it touches more lines for no gain. Behaviour must not change. The checks on record.Key.IsRestrictable and the restricting and re-allowing of items stay the same. No test really applies beyond confirming that the project still compiles and that restricting and then re-allowing menu items works as before.